The group tuning form still uses the older frame-spaces setter, while the library is moving to a unified sample for editing a group's four frame spaces (left, top, right, bottom). The form should use that unified control everywhere: when it is built, when a press or release is dispatched by element type, and when its state is restored from the registry. Behaviour must stay the same. The setter sits to the right of the wider of the back and frame groups, the title group sits below it, and dragging a corner or side updates the group's frame spaces and geometry.

The form builds the setter with the form, the mover, a top-left point and paramsGroup.FrameSpaces. The point is to the right of the wider of groupBack and groupFrame, and level with groupBack's frame top. The form then gives the setter the selected font and places the title group under the setter's RectAround. Elsewhere the form finds the setter by type in three places: the mouse-down dispatch calls Press, the release handler copies FrameSpaces back into paramsGroup when iNode < 8, and the registry restore calls the static FromRegistry under the name "frameSetter". The unified class has the same constructor shape (Form, Mover, PointF, float[]). It also has a settable Font, a RectAround that covers the largest possible frame, and a FrameSpaces getter that returns a copy. So I can swap the type in the field, the constructor, the two type checks and the FromRegistry call, and leave the rest alone.

The iNode < 8 condition still fits. The new class uses nodes 0..3 for corners, 4..7 for sides and 8 for the body. Only real edits to the spaces should push values into paramsGroup, and moving the body should not. The new class keeps its values between GroupGeneralParams' minimum and maximum spaces, so the form gets values inside those bounds. I still need to check that the new class provides Press and FromRegistry with matching signatures, because the part I have read doesn't reach them. Registry data written by the old setter may not load into the new one. If FromRegistry returns null the restore method returns early, and I should confirm the form then falls back to its default view. Other places that use the old setter probably need the same swap.

A test should check three things. Dragging a side changes paramsGroup.FrameSpaces and keeps it within the limits. Dragging the body leaves the spaces unchanged. The title group is placed below RectAround both on first layout and after a save and restore.